Scripts cannot read or change the buy amounts selected in the game's lists for variables, upgrades, star bonuses and researches. Scripts should be able to set each list to 1, 10, 25, 100 or -1 (maximum), and any other value should be rejected with a JavaScript error. When actions are not allowed, setting an amount should fail. The forced-stop test busy-waits on the statement counter and should stop doing that.

I plan to expose the buy amounts to scripts through a proxy object over `BuyAmounts`. It takes a flag saying whether actions are allowed, much like the other proxies that check permission before a write. Each setter checks the permission first, then checks the value against the fixed set of `BuyAmount` constants. Anything else throws through `ExceptionHelper` so that Jint raises a `JavaScriptException`. I prefer an explicit check on every write over clamping or rounding to the nearest valid amount, because a silently corrected value would hide mistakes in scripts. The test should pin down several things. On an allowed proxy, -1 maps to `IsMax` on upgrades and 25 is stored for researches. An unlisted value such as 2 throws. Any write on a denied proxy throws, even a valid 10, and a rejected write leaves variables at its default of 1. That last check probably relies on the default being `One`, which I still need to confirm.

I am also touching the forced-stop test. It currently spins on `context.GetStatementCount() == 0` before calling `ForceStop`. I am replacing that spin with a short `Thread.Sleep(50)`, which needs a `System.Threading` import. The 50 ms is a timing assumption rather than a guarantee, but the test should still check that `ForceStop` ends the running `while (true) {}` script.